The seismic volume processor is meant to scan a SEG-Y volume once and feed all four output blobs from that one result. In practice the blobs are built side by side and each can start its own scan, repeating costly work. The scan should run only once.

Right now SegyVolumeProcessor passes `transformation.Transform` a delegate that calls `Task.Run` around `extraction.Execute(EdgeLength, progress, context.CancelToken)`. The comment above it promises a single scan. But the blobs ("volume", "data" and the others) are built side by side, and the delegate probably runs once for each blob that asks for the result. If so, each blob starts its own `Task.Run`, so the volume is scanned several times at once, with extra CPU and I/O and more than one stream of progress reports.

I plan to keep the `Task.Run` but wrap it in a `Lazy<Task<SeismicCubeExtractResult>>` and have the Transform delegate return `extracted.Value`. The default `Lazy` mode lets only one caller build the value when several ask at the same moment. The first request starts the scan, and the rest await the same task. Caching the finished result would be the other choice, but it does not stop the overlap, because the blobs request at the same time. A faulted or cancelled scan stays cached, so every blob reports the same failure, which is what I want. The comment needs updating to say this. A test should import a volume through the container, run the processor, and check that the bricks are written from one consistent scan.